Grammatical case is checked by comparing against bare character literals, such as a space for nominative or an apostrophe for genitive. In ToWord the possessive "'s" is triggered by a raw apostrophe, which is hard to read and can drift from the case markers Grammar uses. ToWord should check against Grammar's named case markers instead.

ToWord looks up a word through Global.Lexicon.Word and falls back to ToString. It then appends "'s" when mode equals the literal apostrophe. Grammar already exposes named case characters, Nom, Acc and Gen, and uses Acc in DetailList. Other Grammar code still matches on ' ', '^' and '\''. Those literals mean the same thing but hide the intent, and they would silently break if a marker's value ever changed. I'll compare against Grammar.Gen in ToWord and switch Grammar's own checks in ActorName, ActorsPronoun, DetailList and ActorsList to Nom, Acc and Gen.

The default parameter values stay as ' '. Only the comparisons change, so behaviour is unchanged as long as Gen is the apostrophe. That is worth confirming against how Gen is defined. Grammar.Gen must also be reachable from this static extension class, probably as a public const char. A test should check that ToWord with the genitive mode appends "'s" and that the default mode does not.